The auxiliary-line command opens its angle and length dialogs, and reads the "Laenge" label text, through a separate `eg` reference. The rest of the command code is meant to reach the MDI parent window through the command's own `mMdiParent`. These commands should do the same, so that dialogs and strings come from one consistent owner.

Today, at step 4 this command builds an AuxLineAngleDlg, and on its other path an AuxLineParaDlg. It shows each dialog modally over `eg.ActiveChild` and takes the length label from `eg.StrMan.FindStringByKey("Laenge")`. The `eg` object acts as a second path to the parent window. Every other command under Beaver.Commands is being moved onto `mMdiParent`, which the base class probably sets from the `MDIParent parent` passed to the constructor. CmdCreateDetailDrawing shows that pattern. Keeping `eg` here would leave this file as the odd one out, and it would tie it to whatever `eg` is. I don't know that `eg` and `mMdiParent` always point to the same window, so that still needs a look.

The fix is a plain substitution. I point ShowDialog at `mMdiParent.ActiveChild` and read the string manager through `mMdiParent.StrMan`. The dialog flow stays as it is: isOK leads to ShowCurrendStatus or FinishCommand(4), and otherwise the command goes to SetStep1. I won't add a null guard for ActiveChild, because the old code didn't have one either. A test should check that both dialogs still open with the active child as owner, that the "Laenge" label still resolves, and that the OK and cancel paths behave the same as before.